In the bootstrapper application class, the ManualResetEvent that the run method waits on until engine work ends is named `_engineWordFinishedSignal`. "Word" is a typo for "Work". The misspelling makes the field's purpose unclear to anyone reading the Detect/WaitOne flow or the completion and failure handlers. It also makes searching for the signal awkward. The field should carry a name that plainly says it signals the end of the engine's work. Behaviour must not change.

The run method wires up the PlanComplete and ApplyComplete handlers. It then creates a ManualResetEvent before calling Engine.Detect(), because the handlers Set it. After that it blocks on WaitOne() with no timeout. The signal is set in two places. One is the failure path that logs "Installation failed". The other is the success branch of the ApplyComplete handler, which stores FinalResult and logs the apply result. The field is named `_engineWordFinishedSignal`, and "Word" is clearly a slip for "Work", since the comment above WaitOne says it returns only when ApplyComplete or a failure handler sets the signal.

The fix is a straight rename to `_engineWorkFinishedSignal` at every use: the declaration, the construction before Detect, the WaitOne call, and the two Set calls. I keep it as a private field and do not touch its type, initial state, or where it is created. The comment about creating it before Detect still depends on that ordering. I won't take this chance to restructure the signalling, for example by adding a timeout or a helper method. That would change behaviour in a change meant to be cosmetic.

The field is private, so nothing outside the class should refer to it. A project-wide search for the old name is still worth doing to catch stray references in comments or partial classes. There is no new behaviour to test. The check is that the project compiles and that an install run still returns from WaitOne on both the success and the failure path.